The geometry kernel has renamed its type enum members, dropping the redundant kind suffix. For example, CcSurfaceType.PlanarSurface is now Planar, and CcSurfaceMeshLevel values have been consolidated. The geometric model code still uses the old names, so it no longer builds against the kernel. The uses need updating.

The planar surface class refers to CcSurfaceType.PlanarSurface in two places. One is the IsValid override, which requires base.IsValid and a planar surface type. The other is the CcMessageLog.Init call in Link, which resets the log with this surface's id before CcPlanarSurface.Create. In the updated kernel these members are called Planar and so on, so the old references fail to compile. The fix is a direct rename of each use. No logic changes: IsValid keeps the same comparison, and the log is still initialized before creation so that HasErrors reflects only this build.

Other geometric model classes need the same treatment. That covers the ruled, revolved, trim and hole surfaces, the ellipse and circle curves, the poly curves, the macro element solid and the 2D interface. Call sites that passed LowQuality or RedrawCuDyLevel now pass Triangles, and whether that preserves meshing behaviour probably still needs a look. A test should confirm that a deserialized planar surface still reports IsValid and still links its geometry.